If a GET_USERS reply comes back while the users page is hidden, the page never receives it and stays stuck in its refreshing state. After that, pull-to-refresh and the refresh command do nothing. Coming back to the page should allow refreshing again.

The refresh path returns early while IsRefreshing is set, and that flag is only cleared when a GET_USERS reply arrives through OnWebsocketProcessMessage. That subscription is made when the page appears, and probably dropped when it disappears, because messages should only reach the page while it is visible. So a reply that lands while the page is hidden is simply missed, and IsRefreshing stays true for good. I'd rather not keep the subscription alive in the background or add a timeout. Either would change the visible-only design the comments describe.

The simplest point to recover is the appearing handler, right after the subscription is re-added. There I clear IsRefreshing and call RefreshDataCommand.RaiseCanExecuteChanged so the command's enabled state updates. I also update the comment above the IsRefreshing check to say the flag now clears on reappearance. One ordering question needs a check: the flag must be cleared before the CreatedChatDto branch, so the reset happens even when that branch skips both refreshes. A test should start a refresh, hide the page, show it again, and confirm that a new refresh is accepted.